The firmware 3c monitoring window shows several wrong things. In Fahrenheit, the liquid temperature reads far too low, because it is scaled but never offset. A "Low Level!" warning does not turn its own label red; the flow label next to it changes colour instead. A genuine reading equal to the "no reading" value can blank the minimum label. If the unit disconnects during a poll, the rest of that tick still runs against a dead connection. Readings, colours and min/max should be correct in both units, and a disconnect should stop the tick cleanly.

Today the poll tick checks ClsSerial.ActConn and then calls MsSendReceiveHex, which waits about 500 ms. It then goes straight on to ClsReceive.ActOn and the display work. If the port closes during that wait, we still process a tick that has no real data. I'll repeat the ActConn check right after the call and return early. I'd rather not push the check down into MsSendReceiveHex, because the caller is what decides whether the rest of the tick runs.

The temperature routines write -50 into MxMnKSM[n] as the "no reading this tick" placeholder. The min-label code blanks the label when arrMin[n] is empty and the value equals -50. The trouble is that -50 can be a real value, probably on the difference channel or in Fahrenheit. I'll move the placeholder to -200. That should sit below any reading the unit actually reports, though I still want to confirm the raw range. The writers in both temperature routines and the comparison in the min/max display must change together, or blanking breaks.

Two display bugs are plain typos. The level routine stores its message in arrTxCur[7] but recolours Cur7, which is the flow label, instead of Cur8. The Celsius-to-Fahrenheit conversion for the measured temperature multiplies by 1.8 and leaves out the +32. A delta would be only scaled, but this is an absolute reading, so it needs the offset. The settings dialog is being reworked alongside this for the difference modes, which keeps unit handling consistent. Tests should pin down several things: a low-level condition that turns Cur8 red while Cur7 keeps the flow colour; a known Celsius value that shows the matching Fahrenheit value with one decimal; the min label staying blank only while nothing has been stored; and a disconnect during the wait that leaves the display untouched.